When a geometry is converted to a SqlGeography without a spatial reference (for example, a table that has none), the result gets SRID 0 even if the geometry carries its own reference, such as WGS 84. The geometry's own reference should be used instead, with SRID 0 only as a fallback, so geography columns get correct SRIDs.

Right now ToSource writes the geometry as WKB with no spatial reference, in the machine's byte order, and passes the SRID separately to SqlGeography.STGeomFromWKB. That SRID comes only from the spatRef argument, so a null spatRef gives 0 and the reference stored on the geometry is dropped. For geography that is wrong. A point that has GcsWgs84 on it should come out as 4326. I plan to fall back in a chain: the explicit spatRef first, then geo.SpatRef, then 0 when neither exists or GetEPSG yields nothing. An explicit argument still wins, so callers that pass one get the same result as before. The comment above the call has to be updated to describe the new fallback.

A test should convert a DPoint(11, 48) that has GcsWgs84 with a null spatRef. It should check that STSrid is 4326 and that Lat is 48, which confirms the axes come through. GDAL needs initializing first, probably so the EPSG lookup can work.